When an item is taken off the board, the step that should find the cell holding it and clear that cell does not work: it looks up the cell-keyed map of items as if it were keyed by the item. The cell keeps pointing at an item that is gone. Separately, callers of item activation, delayed list actions and line-effect setup have to spell out arguments they rarely need.

In the removal path in Board, after the outgoing-item check, the code does `cell = _itemsInCells[item]` and then, if a cell came back, clears `cell.CurrentItem` and writes `_itemsInCells[cell] = null`. That second write shows the map is keyed by Cell with the Item as the value, so indexing it with the item is the wrong direction. I will search the entries for the one whose value is the item and take its key. With FirstOrDefault, a missing item gives a default pair whose key is null, so the existing `cell != null` guard still skips the clearing and no lookup exception can occur. This is a linear scan, which should be fine for board sizes. A second, item-keyed map would avoid the scan, but it would have to be kept in step everywhere. I also need to confirm that System.Linq is imported in this file.

The other edits only make parameters optional: `simpleMatch` in ActivateItem defaults to false, `finished` in DelayedListAction defaults to null, and `isVertical` in LineEffectHandler.Init defaults to null. Because `finished` can now be null, I still need to check that DelayedListAction's body null-checks it before invoking. A test should remove an item and assert that its cell's CurrentItem and the map entry for that cell are both null. It should also remove an item that was never in the map and assert that nothing throws.